The free-roam follow camera has nowhere central to register itself, and nothing records which character it should follow. Other systems can't reach the camera, and the camera can't find its target. The central game manager should hold both so the camera can track the main character.

Right now GameManager holds the event and tag managers and pause causes, but it has no slot for the follow camera and no record of the main character. A free-roam camera needs both. It has to put itself somewhere others can reach it, and it has to look up the character it follows every frame. I'm adding a public m_followCamera field, which the camera fills in from its own Awake and clears on destroy only if it is still the one registered. I'm also adding m_mainCharacter with a SetMainCharacter setter. I'm choosing the manager over a static singleton on the camera because that matches how the other managers are held.

The camera has to handle a null manager and a null character, since the character may not be set when it wakes. The character type's name, T_C3DD66D9, is unclear. Whatever spawns it probably needs to call SetMainCharacter, and I still need to find that call site. A test should check that registering and then destroying the camera clears m_followCamera, but only when it is still the registered instance.